When the "kill him" transition animations are triggered again while one is already underway, such as in the check scene moving to the flowershop, taxi or town, the end callback gets scheduled more than once. The follow-up then runs repeatedly. Each transition should finish exactly once, however many times it is triggered.

Right now each transition case in killhim_check's switch enables the Animator, plays the clip and calls Invoke on the matching end method, such as check_to_taxi_end after 2.7f. Nothing stops this branch from being reached again before that delay runs out. Every visit stacks another pending Invoke, so the end method fires several times. The same pattern sits in the balcony, bed, poster, taxi, flowershop, manhole and room_out scripts, and probably in others, so I'm fixing all of them the same way.

The smallest fix is to check IsInvoking with the same method name before scheduling. An extra trigger then leaves the first timer alone instead of stacking a second one. I could call CancelInvoke and reschedule instead, but that would push the end time back each time the branch is hit, which is worse. anim.Play still runs each time, as it does now. A test should trigger a case several times within its delay and check that the end method runs exactly once.